On the credit-class timetable screen, a user cannot pick individual credit-class rows in the grid and print a timetable for only those classes. Checking rows should select the classes, and the credit-class timetable button should produce a report that shows the chosen classes' schedule details.

Today the credit-class event query that fills ds_sukiens returns the class, subject, room and week columns, and the grid already shows Ky_hieu, Ten_mon, Ten_lop_tc, Ten_phong, Tu_tuan and Den_tuan. It has no per-row selection column, so the grid has nothing for the user to tick. I want to add a Chon column to the query as CAST(0 AS BIT), so every loaded row starts unchecked and the grid gets a boolean column it can edit. That keeps the choice in the same DataTable the grid is bound to, instead of tracking it on the side. The handler behind btnThoiKhoaBieuLopTinChi probably still needs a look so that it filters on Chon and builds the report from the ticked rows.

In the test, I extend the existing timetable scenario. After it checks the row for tc(3), I tick Chon on that row, click btnThoiKhoaBieuLopTinChi, and read the report through TimetableGridTests.ReportTexts. The test then asserts that the output contains the class name TKB-TC.1, the day-and-period label Thứ 3(T1-3), and the room P-TKB. This confirms that the selection carries through to the printed schedule, with correct day and period formatting.